The SDDC Manager model cmdlets, such as the VMNIC mapping builder, construct objects from the LorvaRio.Vcf.SddcManager binding. These objects are meant to be Cloud Builder model types. They should construct LorvaRio.Vcf.CloudBuilder model types so that callers get objects the Cloud Builder APIs accept.

Each of these cmdlets imports the binding through a BindingVcf alias. Today that alias points at LorvaRio.Vcf.SddcManager, so ProcessRecord instantiates BindingVcf.Model.VmNic from the SddcManager namespace. The debug message names that same type. The model types here (VmNic, VsanDatastoreSpec, Vrslcm, VmnicToUplink and the others) are the ones the Cloud Builder spec defines. The alias is the single point that decides the source namespace, so repointing it at LorvaRio.Vcf.CloudBuilder fixes every construction site in a file at once, and the property assignments stay untouched. Rewriting each type reference one by one would be the more invasive option.

The debug string hardcodes the full type name, so it has to change with the alias or it will name the wrong type. The same edit applies across the sibling cmdlets. I still need to check that every property these cmdlets set exists with the same name and type on the CloudBuilder models. A test should create each object and assert that its runtime type sits in the LorvaRio.Vcf.CloudBuilder.Model namespace.